The FormUIxxxBL_fw_0218 test checks the temperature and humidity set point boxes, but nothing checks that leaving the CO2 set point box writes the new value to the device. Focus changes can silently lose a user's edit, so this path needs test coverage.

FormUIxxxBL_fw_0218_ShowsUptimeAndWritesSetTemp passes ShowsUptimeAndWritesTemperature one extra check, built by WritesOnReturn for Tb_Humidity_SetRH. That covers pressing Return and the out-of-range message, but only for humidity. Tb_CO2_CO2set is not exercised at all, and in particular not on Leave. I can't add a second WritesOnReturn for CO2, because that would test Return, not losing focus. So I replace the single delegate with a lambda over the window. It first invokes the existing humidity delegate with w, so that coverage is unchanged, and then performs the CO2 steps.

The test sets the CO2 box to 800, raises Leave with EventArgs.Empty, and asserts that the device log contains "write 69..69 = 0x0320" (800 in hex, register 69). The form probably already writes on Leave, but that still needs a look before I rely on it. I'm not adding a range check for CO2 here.